Loading a server's user data uses one shared timeout. When a second load starts before the first finishes, the calls interfere: the wrong timeout gets cancelled, and a caller can be notified twice or by the wrong path. Each load should settle independently, exactly once.

Right now the timeout coroutine for loading user data is kept in a single field, coroutingLoadUserData. DelayLoadUserData waits 5 seconds, calls callback(0) and clears that field. The GetValueAsync continuation only proceeds while the field is non-null, and then it stops whatever coroutine the field holds. That check only works when one load runs at a time. If a second call overwrites the field, the first response stops the second call's timer, and the first call's own timer still fires callback(0). Also, after a timeout clears the field, a newer load can set it again, so a late first response slips past the check and calls back a second time.

I want the timeout state to belong to each call instead. A local timedOut flag is captured by both the timer callback and the continuation, and a local watchdog coroutine by the continuation, so each response cancels only its own timer and checks only its own timeout. Then the field, and the line in DelayLoadUserData that clears it, can go. While I'm in the timeout path, I also guard against a null callback. A test should start two overlapping loads and check that each callback runs exactly once. It should also check that a response arriving after its own timeout does not invoke the callback again.